The player controller code is hard to read and easy to misread. Several names say the wrong thing: a misspelled parameter, a "max" distance that actually tracks the nearest target, a "Sql" weapon length that is really a squared length, and variables called "controller" or "player" that hold something else. There are also vector casts that add nothing. The same kind of noise shows up in the kid, giant and joystick code. I want this cleaned up so the names say what the values mean. Gameplay must stay exactly the same: movement, targeting, attack range and teleport all behave as before.

The controller works, but several names mislead anyone reading it. In `SearchAndResetTarget` the running value starts at `float.MaxValue` and is lowered whenever `curDis < maxDis`. That is a minimum search for the nearest enemy, so calling it `maxDis` invites someone to "fix" the comparison the wrong way. The field `_weaponSqlLength` is set to `(1.5f * 1.5f) * (1.5f * 1.5f)` and later to `2.25f * scaleY * scaleY`. It is compared against `Vector3.SqrMagnitude`, so it is a squared length, and "Sql" is most likely a typo for "Sqr". `ShowLines` takes a parameter spelled `liensType`.

Two locals are worse than misspelled. In the target lookup, `controller` holds an entity taken from `KBEngineApp.app.entities`. It is not a controller, since its `renderObj` is what turns out to be a `PlayerController`, `KidController` or `GiantController`. I will call it `targetEntity`. In the search loop, a local named `player` sits right next to the class's own `Player` property. A line like `Player.TeamID == player.Player.TeamID` depends on case alone to tell the two apart. Renaming the local to `playerController` removes that trap. In the speed branch, the local `speed` is really the distance moved this frame, so `offset` fits better.

The explicit `(Vector3)` and `(Vector2)` casts are probably redundant, because Unity converts between the two types implicitly. Dropping a cast is only behaviour-neutral if it matches that implicit conversion, so I need to confirm the declared type of `Direction`.
- The old code cast `(Target.position - TransForm.position).normalized` to `Vector2` before assigning it, which suggests `Direction` is a `Vector2`. In that case the implicit Vector3-to-Vector2 conversion drops z exactly as the cast did.
- If `Direction` turned out to be a `Vector3`, removing that cast would keep a z component that used to be zeroed. I check the field before relying on this.
- For `teleportPos`, assigning a `Vector3` sum to a `Vector2` local truncates z the same way the cast did.
- Multiplying `Direction` by a float and storing the result in a `Vector3` widens with z set to 0, the same as before.

Renaming a local or private field is purely textual. `ShowLines` is public, though, so any caller that passes the argument by name (`liensType:`) would stop compiling. I will search for such call sites. Positional calls are unaffected. Every use of `_weaponSqrLength` has to change together: the field initializer, the range check before `PrepairAttack`, and the rescale that also sets `_swordTransform.localScale`.

The same tidy-up applies in the neighbouring files:
- **KidController:** `dest` and `addP` become `distance` and `offset`, and the `ResetPostion` parameter `vector2` becomes `resetPos`.
- **GiantController:** in `Create`, the local is named `playerController` even though it is a `GiantController`, so it becomes `controller`. `TransForm` is assigned twice there, and the second assignment can go because it stores the same `go.transform` again.
- **JoyStickController:** `OnEnd` repeats the `MyController != null` check inside a block that already checks it, so the inner check can go.

Verification here means confirming that nothing moved.
- Target search must still pick the nearest eligible player, kid or giant. It must still skip haters, invincible players and teammates when `TeamID > 0`.
- The attack must trigger at the same squared distance, both at the initial value and after the sword is rescaled. That rescale keeps `scaleY` at or below 4.
- Teleport must still move nine units along `Direction`, clamped by `ClampInArea`.
- Predicted movement and normal movement must produce identical positions per frame.

A quick play session plus a compile that confirms no named-argument callers of `ShowLines` exist should cover it.